Syncing a key card to Schindler breaks in two ways. If a stored card or the incoming key card has no StartDate or StopDate, the change check throws instead of noticing the difference. When a change is found, the stored card is replaced by a freshly mapped object instead of updated in place. That can lose its key, navigations and CreateDate and confuse the save that follows. Null dates need to be handled, a date set on only one side should count as a change, and the stored card should be updated properly.

Today the change check in the else branch compares Active, FacilityCode, KeyNumber, UserId and CredentialFormat. It then subtracts StartDate.Value and StopDate.Value and tests whether the absolute TotalMinutes is above 0. Reading .Value on a null nullable date throws, so a card without one of these dates fails the sync unless an earlier comparison in the || chain already differs. Since any nonzero difference already counts, the TotalMinutes arithmetic adds nothing. A direct nullable comparison (schindlerCard.StartDate != keyCard.StartDate) gives the same result when both sides have a value. It treats null against null as equal and null against a value as a change, which is what I want.

When needsResync is true, the code reassigns schindlerCard to _mapper.Map<SchindlerCard>(keyCard). The first save that comes next persists this object before the profile list is replaced. The card we hold is probably tracked, and the new instance carries no stored CreateDate or navigations. Its key may also not match what the context tracks. Instead I will set the fields on the tracked card myself, the way the Keycard map would fill them: Status from Active (1 or 0), Active, KeyNumber through Convert.ToInt64, FacilityCode, CredentialFormat, both dates, and name and department from keyCard.Personnel with null-conditional access. LastUpdateDate becomes DateTime.Now. KeyCardId, UserId, the navigations and CreateDate stay as they are.

One risk is drift. If the mapper profile gains fields later, this hand-written copy has to follow, so the profile still needs a check that my list matches it. Tests should cover these cases: cards where one or both dates are null, with no exception thrown; a date present on only one side, which resyncs; equal cards, which do not resync; and an updated card that keeps its identity and CreateDate.